The effect stage-event component is harder to read than it needs to be. Values taken from the effect dictionary are cast to GameObject even though they already are GameObjects. The code that turns a one-based position into a hero slot keeps its result in a local called `temp`, which says nothing about what it holds. I want this tidied so the position-to-sequence logic and the effect cleanup read clearly. Behaviour must stay exactly the same: the same slots resolve to the same positions, and the same effects are destroyed.

Right now, when an effect id is already in `mEffectDict`, the code reads it with an explicit `(GameObject)` cast and passes it to `GameObject.Destroy`. The loop that clears the dictionary does the same with `(GameObject)item.Value`. The dictionary's value type is probably already GameObject, so both casts are noise. I'll remove them, and the compiler will tell me straight away if that guess is wrong. In the position helper, `position - 1` goes into `temp`, and that value is then checked against the ranges from `HeroPosition.Main` to `Season` and from `EmemyMain` to `EmemySeason`. The existing comment already describes this value as zero-based, so `sequence` is the honest name. It also matches `GetHeroPositionBySequence`, which the value is passed to.

This is a rename plus cast removal, not a logic change. Both range checks keep their inclusive `>=` and `<=` bounds. The enemy branch still casts to `HeroPosition` before subtracting `EmemyMain`, and it still resolves through `GetAllyPosition` using `EnemyTeam.FormationType`. Whether that enemy mapping is correct is a separate question, and I don't want to mix it into a cleanup. The local is declared once and used across several branches. Between the ally and enemy checks there are other branches that may also read `temp`, so I need to rename every use in the method, not only the ones in the two range checks. A missed one would fail to compile, which at least makes the mistake obvious.

Since behaviour should be identical, a test should pin down the existing mapping: position 1 resolves to the Main ally slot, the last ally and enemy positions stay inside their ranges, and the value one past each upper bound falls through. I'd also check that destroying an existing id, and clearing the whole dictionary, still destroys every non-null stored effect.